When the player has no weapon in hand, the first-person camera throws null reference errors. The per-frame ammo label update, the blast and stomp camera shakes, and the max-ammo label refresh all assume a current shooter or weapon is present. The player should be able to hold nothing, with the camera, mouse look and sticks still working, and a bomb or stomp should just shake the camera. The console should stay free of errors.

In vp_FPSCamera's update, mouse look runs first, and then the code reads m_CurrentShooter.AmmoMaxCount to decide whether the ammo label shows "--" or a count. With no shooter that dereference throws, every frame. In the same way, the method that calls DoEarthQuake, which DoBomb probably reaches, calls CurrentWeapon.AddForce, and DoStomp calls it too. Both throw when CurrentWeapon is null. The label refresh that sets max_ammo_label_comp also reads m_CurrentShooter.AmmoMaxCount without a check, although it already guards m_CurrentWeapon just below.

I'm using local null guards and not a dummy shooter or weapon object, because the code already uses this style for m_CurrentWeapon. In the update I return early once mouse look has run. The rest of that path is ammo display tied to the shooter, so skipping it is correct, and mouse look keeps working. The camera shake still applies its roll force, second force and earthquake, and only the weapon kick is skipped. In the label refresh the weapon block after it should still run, so I wrap just the shooter branch. The ammo labels keep their last text when empty-handed, and whether they should clear is a question for later. A test should switch to weapon slot 0, run some frames, call DoBomb and DoStomp, assert no "Error" appears in the output, then re-equip slot 1 and confirm that damage still ends the round.